When the round-trip printing setting is on but no combined round-trip ticket was actually printed, no separate return ticket comes out, so the return leg goes unticketed. Separately, acting on the dispatched half-laps grid with no row selected throws an error. Return tickets should print whenever no combined ticket applies, and an empty selection should be handled quietly.

Today the separate return ticket is printed when conRegreso holds and recuperarParametros(imprimirIdaVuelta) is false. That reads the setting alone. It ignores whether a combined round-trip ticket was really produced, which isIdayVueltaimpresa appears to track. If the setting is on but the combined ticket was not printed, the return ticket is skipped. I want to skip it only when both are true: the setting is on and the combined ticket was printed. So I negate the conjunction and update the comment to say "no combined round-trip ticket applies". I still need to check where isIdayVueltaimpresa is set, so I can confirm it is reset for each dispatch.

The grid handler for dgvMediasVueltasDespachadas reads SelectedRows[0] without checking the count. With nothing selected that indexing throws. Returning early when SelectedRows.Count is 0 is the simplest fix, and no other state is touched before that point except the DataView/DataTable fetch. Tests should cover four cases: setting on with the combined ticket printed, where no return ticket comes out; setting on without it, where a return ticket does come out; setting off, where a return ticket comes out; and an empty selection, which should not throw.